In the inflate stream code, the skip and flush loops repeat the literal 1024 next to their buffer allocations. The code-length array in the dynamic Huffman header parsing hardcodes 19 instead of following `HuffmanTables.CodeLengthOrder`. These copies can drift if a size changes. Sizes should come from the buffer or table itself, with no change in behavior.

Both the skip loop and `Flush` allocate a 1024-byte scratch buffer and then pass a separate literal 1024 to `Read`. The skip loop passes it as `Math.Min(1024, count)`; `Flush` passes it directly as the count. If someone later resizes the buffer and misses the second literal, a larger count than the array holds reaches `Read`, or part of the buffer goes unused. Using `buffer.Length` ties the read size to the allocation, so the two can't diverge. I keep the allocation at 1024 rather than pulling it into a shared constant, because the length property is the thing the read actually depends on.

In the dynamic header parsing, `codeLengthLengths` is sized 19 and then indexed through `order`. Sizing it as `order.Length` makes every permuted index fit by construction. This assumes `CodeLengthOrder` has 19 entries, which I should confirm, and also that `codeLengthCount` can't exceed the length of `order`. Existing inflate tests should pass unchanged. A skip that spans more than one buffer's worth is worth pinning down.